When the car reaches the end of its route, every GPS fix triggers an arrival check from an async void handler. If the server's finish call throws, the exception goes uncaught and can crash the app. If fixes arrive while the finish call is still waiting on the server, each one sends another finish request. Even when the server accepts the finish, the route on screen keeps showing OnRoute. The driver should see an alert when the finish fails, and a later fix at the end point should finish the route. Once finished, the route should show CompleteRoute.

Today OnCurrentLocationChanged is an async void handler that simply awaits TryFinishAsync. That method checks three things: Status is OnRoute, there is a current location, and the distance from EndPoint.Location to that location is at most BufferRadius. If all hold, it awaits FinishAsync, which calls _routeProvider.FinishRoute(RouteId). On success FinishAsync alerts and publishes ClearMyRouteMessage. It never sets Status, so nothing in the arrival path moves Status away from OnRoute. Because of that, a fix that arrives while the server call is pending passes the same check and starts a second finish. An exception thrown from FinishRoute leaves the async void method unobserved, which probably tears the process down.

Catching the exception in the handler and sending it to HandleError(this, ex) matches what the settings view model's async void handler needs too. I'll do that there the same way. On the screen this should show up as the usual error alert.

For the overlap I'll use a plain _isFinishing flag, checked first in the arrival condition. I set it before awaiting and clear it in a finally block. I considered setting Status before the call instead. That would stop a retry after a failure, and it would make the route look complete when the server refused. So Status becomes CompleteRoute only inside the success branch, before the alert. Clearing the flag in finally matters both when FinishRoute returns false and when it throws, so the next fix in range can try again. It is not thread-safe, but location changes probably arrive on one context. I'd like to confirm that in the location watcher.

The test should do three things. First, make the server refuse the device at the end point and check that the driver gets the error alert (the SA1 text). Then dismiss it and let the server know the device again. Finally, send another fix inside the buffer and check for the MRVM1 completion alert, Status equal to CompleteRoute, and the MyRoute screen rendering "Status = CompleteRoute". The existing check that a fix outside the buffer does not finish the route should stay.